The model-loading code in CModelMotion, and the matching loaders in CModel, keep the loaded prefab in a local variable named "bandage". The name is unclear and does not say what the object is, which slows anyone reading or maintaining these loaders. Give it a name that says what it holds.

In CModelMotion's loader, the model name is looked up from CActModelName.s_act_model_name_tbl by mdl_id. The loaded resource goes into a local called bandage. It is null-checked, passed to GameObject.Instantiate to produce m_mdl, and set to null at the end of the block. It is never a bandage of any kind; it is the source prefab that the instance is cloned from. CModel's two loaders repeat the same pattern with the same odd name, so I rename it there too and keep all three consistent.

This is purely a rename of the local, to prefab. Its three uses in this method are the null check, the Instantiate argument and the final null assignment, and all three must change together or the code won't compile. Behaviour stays identical, including that nothing is created when the load returns null, so no new test is needed. Existing load paths should just keep working.